Several background sync behaviors each repeat the same setup: SubAccountSyncBackgroundBehavior, PlatformAccountRetrievalBackgroundBehavior, ProductsSyncBackgroundBehavior and GroupAccountSyncBackgroundBehavior. Each derives directly from TriggeredBackgroundBehavior, declares its own private fields for the customer service, the customer repository and the event bus publisher, assigns them in the constructor, and reads the stored customer with its own repository call. This copy-and-paste makes each new customer sync behavior longer than it needs to be and lets the copies drift apart. The sync logic and the events each one publishes should stay exactly as they are, with the shared plumbing kept in one place.

Today each of these behaviors takes an ICustomerService, an IBasicRepository<CustomerModel> and an IEventBusPublisher in its constructor and keeps them in private fields. Inside Sync it calls _customerRepository.Get<CustomerModel>() to load the stored customer, calls the service, updates the repository and publishes events. In SubAccountSyncBackgroundBehavior the customer is loaded once before the service call and again after it. The reload comes after the await on GetPlatformAccounts, so it works on the latest stored state rather than a stale copy.

I plan to add an intermediate base class, CustomerSyncBackgroundBehavior, that extends TriggeredBackgroundBehavior. It holds the three dependencies as protected members CustomerService, CustomerRepository and EventBusPublisher, and offers a GetCustomer helper that wraps the repository read. Each behavior keeps its public constructor signature and passes the dependencies to the base. That matters because dependency injection registrations and any tests that build these behaviors directly should not need to change. I considered a static helper or extension methods, but every class also repeats the same fields and constructor wiring, so a shared base removes more of the duplication. Update stays as a direct call on CustomerRepository because each caller mutates the customer differently.

The change has to be behavior-neutral. Both reads in the sub-account sync stay separate GetCustomer calls, so the reload after the network call is kept. The order of events is unchanged: the failed event on an error or null result, and otherwise the update followed by the success event. GetCustomer must do nothing more than Get<CustomerModel>, with no caching, because callers rely on fresh reads. I should check that nothing else reaches the old private fields, perhaps through reflection in tests. Tests should confirm that each behavior still publishes the same events in the same order for both success and failure, and that the repository is still updated before the success event goes out.